In the enemy that fires laser beams, the field that accumulates elapsed time between volley steps is named `shoot`, which reads like an action or a flag rather than a timer. The field should get a name that says it counts seconds toward the next volley step, so the firing logic is easier to follow and maintain. Firing behaviour must not change.

The private float `shoot` gains the frame's elapsed seconds on every update. When it exceeds 0.2 it resets to zero and `FireBeams(gameTime)` is called. The logic is sound, but the name hides what the field is. It sits near `beamsInVolley` and the `beams` list, and a reader could take it for a count or a "should fire" state. I am renaming it to `shootTimer` so it matches what it holds. I am keeping the field rather than moving to a local or a new timer type, because the value has to persist across frames.

This is a pure rename. The threshold, the strict greater-than comparison, the reset to zero and the call site all stay as they are. Since the field is private, the references in this class should be the only ones, and the compiler will catch any I miss. A test, if there is one, should check that beams still fire once per step after more than 0.2 s has accumulated, exactly as before.